When a recording is loaded into the audio player more than once, the play/pause button and the progress bar misbehave. A single tap can fire several times, and playback can stutter or jump while the bar advances. Each tap should act once, and playback should run smoothly while the bar follows along.

The setup code assigns recordedClip to audioSource and then calls AddListener on playPauseButton.onClick and progressBar.onValueChanged. If that setup runs again, as it probably does each time a new recording is handed to the player, the listeners stack up. One click then calls TogglePlayPause several times, and an even count cancels itself out. I remove each listener right before adding it, so that reruns stay harmless and the handlers stay where they are. Registering once in Awake would also work, but it would split the wiring away from the clip setup it belongs with.

The per-frame update, which runs while the user is not dragging, writes progressBar.value. That write fires onValueChanged, so OnProgressBarValueChanged runs every frame from my own code and probably seeks audioSource back to a time it just reported. I use SetValueWithoutNotify so that only user input reaches the handler. A test should check that repeated setup gives exactly one toggle per click, and that playback updates the bar without calling OnProgressBarValueChanged.